In the dictionary windows for salary component types, allowance keys, and limit/progressive tables, adding a new entry with Dopisz does not select it in the grid afterwards. The current row stays wherever it was, often on a neighbouring entry. A user who then clicks Zmień, Usuń, Miesięczne or Roczne works on the wrong record. This can mean editing or deleting something they never meant to touch. After Dopisz, the newly added entry should be the selected grid row, the way a newly added salary component already is.

Right now each Dopisz path ends once its modal window closes. In the type dictionary, the lambda calls ctrl.ZapamietanieDanychDataSet(typ) and returns true. In SlKlZal and SlLimity, OtworzDoEdycji is called inside a using block and nothing happens after it. Nobody moves bs.Position, so the binding source stays on its old row. Zmień, Usuń, Miesięczne and Roczne all act on that current row, so they act on an entry that is not the one just added.

For types, I can look up the saved row in Tabela by its primary key, sySlowSkPl as string plus typSkPl. Then I scan bs for the DataRowView whose Row is that row. Matching the row itself is more reliable than a column search under sorting. For keys, bs.Find on KodKlucza is enough, and I only set the position when the result is 0 or more. That also covers a cancelled dialog where nothing was saved. For limit tables the number is assigned at save time, so I read n.nrTablicyKP after the window closes. I compare it with Convert.ToInt32 of NrTablicyKP through Equals, because the column type may differ from the field type. If the user cancelled, the old number probably matches nothing, or matches the row that is already current.

The tests need to pin down the grid's CurrentRow right after Dopisz. In the type test, use area W so the new row sorts after the S rows. In the limits test, use a progressive table that has an earlier row, so that without the fix the grid would stay on that earlier row. Test cleanup has to delete the extra rows these tests create.